The insert for machine operation records resolves a value through a subquery against the MMOCT table, but it only filters by year, month, revision and orderer category. When several standard categories share an orderer category, the lookup is ambiguous. It must match on standard category too, so the right row is picked.

The insert statement builds a scalar subquery over MMOCT, filtered on MachineOperationYear, MachineOperationMonth, MachineOperationRevision and MachineOperationOrdererCategoryCode, and closes it just before @Enabled. If MMOCT holds more than one row for the same orderer category under different standard categories, that subquery can match several rows. MariaDB then probably raises a "subquery returns more than one row" error or resolves to the wrong value. The missing filter is MachineOperationStandardCategoryCode. I add that condition and move the closing parenthesis and comma onto the new line so the rest of the VALUES list is unchanged.

Edge case: if no MMOCT row matches the stricter filter, the subquery yields NULL, which the target column may reject. The caller must now supply @MachineOperationStandardCategoryCode. I still need to check that the parameter object has that property and that callers fill it. A test should insert with two standard categories under one orderer category and assert that each row picks its own MMOCT value.